In the stage-6 tutorial's second phase, the block highlight tests each block's type against a bare 0, and the doc comment says it lights "non-empty" blocks. Type 0 means a normal block, not an empty one, so both mislead. The check and its description should say plainly that every block other than a normal block is lit.

Right now UpdateTutorialSpecial2 walks the grid from blockTotalY by blockTotalX. For every block whose type is not 0, it lifts sprite.sortingOrder to 20 and hideSprite.sortingOrder to 21, so those blocks show above the overlay. The summary calls these non-empty blocks, but 0 is the normal block type. A reader would misjudge which blocks the player is meant to notice, and the literal would silently go wrong if the enum were ever reordered. I could just reword the comment, but the magic number would stay. I'd rather compare against (int)BlockManager.Type.Normal, since type is stored as an int, and fix the comment to match. That follows the move from integer-cast arguments to enum values elsewhere, such as HelpNode.

This is only a pure clarification if Normal really has the value 0, so I need to confirm that in BlockManager. If it doesn't, the set of lit blocks changes. The other tutorial stages probably deserve a look for the same bare-0 comparison. A test should pin down that in this phase normal blocks keep their sorting orders, while every other type gets 20 and 21.